The boss's dark aura is broken. While the hero stands inside it, the pulse animation comes further and further apart instead of at a steady rate. The aura's damage also probably doesn't reach the hero's damage handler correctly. The pulse should repeat every aura interval, and the hero should lose whole-number health like other damage sources.

In OnTriggerStay2D the Boss compares Time.time against two timestamps. The second comparison, Time.time >= darkAuraCoolDown, shows that darkAuraCoolDown holds an absolute time. The animation branch, though, sets animationCooldown to Time.time + darkAuraCoolDown, which adds a timestamp to the current time. The gap between pulses therefore grows as the game runs. The configured period already exists as DarkAruaInterval, so I'll use that. I'll leave the misspelled field name alone, because renaming a public serialized field would drop the values already set in the inspector.

DarkAuraDmg is a float and goes out through SendMessage("Damage", ...). The standalone Dark_Aura now sends an int, so the hero's Damage receiver probably expects an int. A float argument wouldn't match it, so I'll make DarkAuraDmg an int. Changing the field's type may reset or convert values stored on prefabs and scenes, so those need rechecking. I also still need to check where darkAuraCoolDown gets re-armed after damage is dealt. A test should pin two things: pulses fire once per DarkAruaInterval while the hero stays inside the trigger, and the hero takes exactly DarkAuraDmg per tick.